The code behind the project-creation window has two names that say nothing about what they are for. The handler for the user panel's control-state event carries a stray "1" suffix, the kind an editor adds automatically. The text element that shows the description of the selected map layout is called just "Label1". Both make the window harder to read and maintain. I want them renamed to say what they do, with no change in behaviour: each layout still shows the same description, and skin and layout picking is still disabled while the user panel is busy.

The constructor subscribes `HomeUserPanel_ControlStateChangedEvent1` to `homeUserPanel.ControlStateChangedEvent`. That handler sets `mListBox.IsEnabled` and `segmentGrid.IsEnabled` to the flag it receives, so skin and layout choices are locked while the user panel is busy. Two switch statements over `MapLayoutType` write a description string into `this.Label1.Text`. One runs when a layout is picked and then resets the skin selection index. The other also syncs the four skin toggle buttons (`Vertial1SkinBtn`, `Vertial2SkinBtn`, `HorizentalSkinBtn`, `MindSkinBtn`). The logic is fine. The problem is only naming. The "1" suffix looks like an auto-generated handler name kept by accident, and "Label1" hides the fact that this element holds the layout description.

I'll rename the handler to `HomeUserPanel_ControlStateChangedEvent`, matching the event it handles, and rename the text element to `layoutDescriptionText`. The handler rename touches only its declaration and the subscription in the constructor. I should still search the project for other references to the old handler name, and there probably are none. The element rename is more involved. `Label1` is probably declared by name in the window's markup, so the generated field changes only if the markup's name changes as well. I need to update that declaration in the same step, or the code behind will stop compiling. I should also check whether any style, binding or trigger refers to `Label1` by element name, because those would fail silently at runtime rather than at build time.

The switches obviously duplicate one another. Every description string appears twice, once in each switch. It is tempting to pull them into one lookup keyed by `MapLayoutType` while I'm touching every one of these lines. I'm not doing that here. A pure rename is easy to review and carries no behaviour risk. Merging the switches would mix a structural change into it and make a wrong string or a missed case harder to notice. The misspelled `Vertial`/`Horizental` identifiers stay as well. `Horizental` is an enum member used elsewhere, so renaming it is a much wider change than this one.

There are few edge cases, because runtime behaviour should stay the same. I have to keep each string exactly as it is, since the descriptions are user-facing Chinese text and a stray edit would show up in the window. Both switches must keep covering the same four layout types, and the default layout set in the constructor (`MapLayoutType.Vertical1`) must still fill in the description at startup. That requires the element to be resolved by its new name by the time `SetCurrentSkinLayout` runs.

To verify, the build is the main check, because a missed reference to either old name fails to compile in the code behind. A check worth pinning down in a UI or manual test: open the window and confirm the Vertical1 description appears. Then switch through all four layouts and confirm each shows its own description and the matching toggle button is checked. Finally, trigger the user panel's busy state and confirm the skin list and segment grid become disabled and are enabled again afterwards. That shows the renamed handler is still wired to the event.